The audio manager still uses the old non-generic Unity component calls: it casts the result of AddComponent(typeof(AudioSource)) and keeps throwaway locals that are read only once. This makes the code noisy and out of step with the idiomatic generic API that other scripts are moving to. It should be cleaned up with no change in how channels set up or behave.

Right now the sound and music channel loops each build their AudioSource by calling gameObject.AddComponent(typeof(AudioSource)) and casting the result. The generic AddComponent<AudioSource>() returns the typed component directly, so the cast goes away with nothing lost. I'll do the same conversion to GetComponent<ItemBase>() in the item spawning code, and remove a one-use local in the collision behaviour, so the codebase reads the same everywhere. In FindFreeChannelIndex the src local exists only to check isPlaying, so I'll index soundChannels[i] directly.

This is a pure refactor. The channel count of 4, the ignoreListenerPause and doppler settings, the assigned clips and the MUSIC_MAX_VOLUME starting volume all stay as they are. FindFreeChannelIndex still returns the first channel that isn't playing. There are no new edge cases. To check it, I'll confirm that the component has four sound sources plus one music source per catalog entry, and that free-channel selection gives the same results as before.